Two runtime glitches need fixing. Loading the scene that holds the ads GameManager again creates a second ads manager that also survives. It takes over as the main instance and logs "Init Google Ads" again. The first instance should stay in charge, and ads should initialise only once. Separately, quickly switching player expressions can leave an earlier blend shape stuck at a partial weight instead of returning to zero.

Today MobileAdsManager.Awake always calls DontDestroyOnLoad, sets main to this and logs "Init Google Ads", so every later load of its scene adds another persistent copy and moves main to it. I'll make Awake return early when main already exists and is not this, destroying the new GameObject. Destroying it is better than re-pointing main, because the copy would otherwise pile up across loads. The test creates a second GameObject with the component and waits briefly, since Destroy is deferred. It then checks that main is unchanged, that the object is gone, and that the init line appears exactly once in the log.

In PlayerExpression, one fade-out slot (RenderClose, IsClose, exprefullClose) is probably overwritten when a new expression interrupts another. A shape that was already fading out then loses its slot and keeps its partial weight. I'll zero RenderClose when IsClose is set and it differs from CurrentRender, before the slot is reused. I'll also clear IsExpressionState when a fade-in is handed to fade-out, so that state is probably not handed off twice. The test runs 1, then 2 after 0.2s, then 0 at once. After a second, shape 1 must read 0 and shape 0 must read 100.